The table stripe resize input mode no longer builds against the updated canvas and graph library that the rest of the input code is moving to. Several calls it makes now have a different shape or live somewhere else, and one nullability annotation is wrong for what the method returns. The file needs to compile again alongside the sibling input modes being ported in the same effort. Stripe hover, press, drag, cancel and release handling, the resize preview, and how the group node follows the table's size change must all behave exactly as they do today.

This input mode configures a state machine for mouse and touch: start, hover, pressed, touch-pressed, dragging and touch-dragging states, with recognizers such as IsPressed, IsDragged, IsReleased, IsCanceled and the base class CancelEventRecognizer. Every transition is registered through the StateMachine member. After that, FindStripeHit hit-tests a stripe border. The drag handler collects moved nodes, bends and following stripes into sets, records the original table size, and on every drag step and at finish resizes the group node by the table's width and height delta. That delta is applied as insets on the dragged side only, so an East handle with the table going from 300 to 340 gives right insets of 40.

The need is an API shift in the library, the same one the sibling files are adapting to. Adding a visual creator to the canvas now requires a style descriptor between the creator and the group. The size helper for a table layout is now reached through RectangleExtensions rather than SizeExtensions. The marker singleton on TableResizeHandler.MarkerKey is now a property, not a method. The other input modes already pass CanvasStyleDescriptor.Instance in their Add calls, so I do the same when the preview item is created, to keep every preview on the same descriptor.

For the state machine, I register the transitions on the local machine reference the configuration method works with, and stop going through the StateMachine member. The order of registration stays exactly the same. That order matters, because the hover state's catch-all Always transition back to start has to come after the more specific hover transitions. In pressed and dragging, both IsCanceled and CancelEventRecognizer must keep leading to CancelDrag. A release without a drag still returns to hover, because the pointer is still over the border.

HashSet is now ambiguous in this file, probably because a namespace imported with the new library also defines one. I could remove or alias a using directive, but another file in this port already writes System.Collections.Generic.HashSet out in full. I do the same for movedNodes, movedBends, followingStripes and the CollectFollowingStripes parameter so the choice stays local and obvious. While I'm here, FindStripeHit is marked ItemCanBeNull, but that annotation describes the elements of a collection or task. The method returns a single LabelStripeBinding that may be null, so CanBeNull is the correct annotation.

Edge cases to watch: the size used for the deltas must come from the same layout rectangle as before, both when the original size is captured in the drag setup and when it is read on each drag step and at finish. Otherwise the group node would drift. The lookup that answers only for the MarkerKey type must still return null for every other type. Other callers of MarkerKey.Instance, and anything else using SizeExtensions.GetSize, still need a check, since they would break in the same way.

Tests should check that each event sequence ends in the same state as before: hover into press, release returning to hover, cancel returning to start, and touch drag finishing in hover. A drag on a far border should produce insets equal to the table's size delta, only on the dragged side. The preview item must be added and visible during a drag. The lookup must return the marker instance for the MarkerKey type and null otherwise.